The code that carries saved colours over to a grid column uses a reused scratch `color` variable with extra parentheses for each check. That makes a simple "fall back to the grid's default when unset" rule look more involved than it is. Tidy it so each check reads directly, with no change in behaviour.

For each of BackColor, ForeColor, SelectionBackColor and SelectionForeColor, the code copies the value from customDGVCell into a shared local `color`. It then tests `(color) == Color.Empty` and, when that is true, assigns the DataGridView's default style colour to dgvc.DefaultCellStyle. The local is assigned four times and serves no other purpose. The redundant parentheses and uneven spacing around `==` make the block noisy, and the reuse invites a copy-paste slip, where one property is read into `color` and then the wrong one is assigned.

I'll compare each property on customDGVCell against Color.Empty directly and drop the local. These are plain property reads on the same object, so the order and result of each check stay the same. The comment about Empty colours falling back to the grid's default still holds. The same inline-the-temporary cleanup is being done for the table adapter calls elsewhere. A test only needs to confirm that an Empty colour picks up the grid default for each of the four properties.